The Gantt toolbar and menu bindings in the Program bindings class still read their state through the old view-model shape: `GanttVM`, `GanttVM.GanttViewState`, `Model.CurrentScreen` and `Model.ModalDisplay`. The dataset and model state has been reorganised, so these bindings no longer line up with where the Gantt state now lives.

Lock, sort, grouping, filter, export and baseline/current-schedule controls should reflect and update the real current state again. Their behaviour should stay as it is today. Each binding just needs to read the current dataset and model fields.

Most binding classes here are small function objects whose `Invoke` takes a tuple of `Model` and `Annotations.DatasetModel<GanttViewState>` and pulls one value out of the dataset. `GetIsGanttLocked` reads `GanttVM.IsGanttLocked`. The sort, grouping and filter getters read flags such as `IsAscending`, `IsGrouped`, `IsFilteringEnabled` and `MustAllMatch`, and the built-in filter set, all through `GanttVM.GanttViewState`. The export getters and the two export launchers go through `GanttVM.ExportVM` or `GanttVM.IsExporting`/`CanExport`. The lock toggle checks `model.CurrentScreen` and `model.ModalDisplay` before emitting `SetGanttLock`.

The state behind all of this has moved. The dataset now carries a `ganttView` with `isLocked`, an `options` record and an `exportVM`. The model exposes `screen` and `modalDisplay`. Sibling binding code is moving the same way: the activity-status filters now read `ganttView.options.activeFilters`, the network colour checks use `networkView` with shorter `ColorsMode` case names, and modal checks use `modalDisplay`. So this file has to follow suit, or its getters point at state that is no longer the source of truth.

I plan a direct re-pointing of every accessor rather than an adapter that rebuilds a `GanttVM`-like facade. A facade would keep two names for the same state and invite drift. The options fields map one to one:
- `SortField` becomes `sortField`, `IsAscending` becomes `sortAscending` and `IsGrouped` becomes `groupByWbs`.
- `IsFilteringEnabled` becomes `enableFiltering` and `MustAllMatch` becomes `mustMatchAllFilters`.
- `BuiltInActivityFilters` becomes `activeFilters`, and I keep the `.inner.Contains(...)` checks for `DrivingPath`, `DrivingPathFromPeriod`, `DrivingPathFromAllPeriods`, `Critical`, `NearCritical` and `NonCritical`.
- `HasCustomGroupOrSort` keeps its name on `options`. That member probably exists on the new options type, but I still need to confirm it.

Control flow stays exactly as it is. The lock toggle still fires only when the screen is `Screen.Gantt` and the modal is `ModalDisplay.NoModal`, and still negates the current lock. The export-disabled getter still returns true when not exporting and otherwise `!CanExport`, now read from `ganttView.exportVM`. The two export launchers still set `ExportMode.PerPeriodSnapshots` and swap `ExportStartOfPeriod`/`ExportHalfStep` before returning `Msg.LaunchGanttExport`. They still mutate the export view model in place, so `ganttView.exportVM` must be the same instance the export pipeline reads.

The baseline and current-schedule getters are the awkward part. The dataset no longer holds those commands, and I intend to take them from `tupledArg.Item1.ganttController`. The controller members I'd bind to are named `CollapseAllCommand` and `ExpandAllCommand`, which do not obviously match baseline/current-schedule switching. Before wiring `GetSwitchToBaselineCommand` and `GetSwitchToCurrentScheduleCommand` to them, I need to check what those commands actually execute. If the controller exposes a better-matching pair, I should use that instead. The unused `dataset` locals in those two getters can stay or go.

The other binding files for Gantt filters, network nodes and colours, and the timeline need the same treatment, and `Model` must expose `ganttController`. A test should build a `DatasetModel<GanttViewState>` with known `options` values, run each getter through `Invoke` and assert the expected booleans. It should cover the lock toggle on the Gantt screen with and without a modal. It should check that both export launchers leave the expected flags on `exportVM`. It should also check that the baseline and current-schedule getters return commands that really switch those views.